The managed document wrapper calls its native entry points through names that say something other than what the calls do. DeleteContents and ReleaseNative go through a function called GetDocState, IsEmpty through GetDocFlags, NotifyDocClosedAfter through SaveDoc, NotifyDocChanged through CloseDoc, and document construction through CloneDoc and GetCompDoc. Anyone reading or changing this code is misled, and a wrong call is easy to write. I want every binding named for the operation it performs, so that each wrapper method plainly matches the native call behind it, with no change in behaviour.

Today each wrapper method forwards `m_Native` to a `Module1` function, and the names of those functions do not describe what they do. `ReleaseNative` and `DeleteContents` both call `GetDocState`. In `DeleteContents` the result is compared with 1 and returned as success, which is an odd thing to do with a "state getter". `IsEmpty` and the modified check near the `CHncOleServerDoc` code both call `GetDocFlags`. `SaveDocument` calls `SetDocFlags`, and `LoadBatangDoc` calls `GetDocPageCount`. The three notification methods go to `ActivateDoc`, `SaveDoc` and `CloseDoc`. The wrapper methods are probably right about intent, and the binding names are what is misleading.

The mapping is consistent. Wherever a binding appears, it serves the same purpose: `GetDocState` always means "delete contents" and `GetDocFlags` always means "is empty". So I am treating this as a rename to honest names, not a change in which native routine runs. The other option would be to leave `Module1` alone and add comments at each call site. But the names are the thing that gets reused, and a comment in one method does not protect the next caller. Fixing the declarations fixes every use at once.

The risky part is that some names are reused across roles. `SaveDoc` currently names the function behind `NotifyDocClosedAfter`, and I want `SaveDoc` to become the name for the actual save that `SaveDocument` performs. If I rename in the wrong order, or miss a call site elsewhere, the code still compiles and silently routes a close notification to a save, or the reverse. So I need to find every reference to the old names across the project before I reuse any of them, not just the ones in this class. The same applies to the construction paths. `CloneDoc` becomes a creator for the app document. In the sibling class, `GetCompDoc` is already being turned into a creator for the compound document, and I should check that nothing else relied on the old names.

Beyond this file, the `Module1` declarations themselves have to be renamed, along with their entry-point mapping to the native library. If the managed names are only aliases, the underlying export must stay the same, or the binding breaks at load time. I still need to check how `Module1` binds each function, and whether any other wrapper calls these under the old names.

Behaviour at the call sites stays as it is. `NewDocument` still passes `bNotifyXObject` and `bLoadBatang` as 1 or 0. The boolean methods still compare against 1. `LoadBatangDoc` and `Clear` still refresh the bookmark manager afterwards. `ReleaseNative` still disposes `m_EngineDoc` after the native call. None of that logic should move.

A test should pin down that each wrapper reaches the intended native operation. On a fresh document, `IsEmpty` should be true, and `DeleteContents` should leave it empty. `SaveDocument` should write a file while `NotifyDocClosedAfter` should not. `NewDocument` with `bLoadBatang` set should behave like a new document followed by `LoadBatangDoc`. Constructing both document kinds should yield a usable native pointer. These checks catch the crossed-wire case that a rename with reused names makes possible.